The platform layer is being reorganized, so this WindowsRT scanner page no longer builds against its old `Platform` namespace import. It should compile again under the new layout, and the select-photo button should still show its white-tinted icon.

Today the file imports the `Platform` namespace and reaches `AppStyle.WhiteColor` unqualified to tint the SelectPhoto icon on `browseBtn`. After the reorganization, `Platform` is a type under `Renvaren.UI`: the new image control calls `Renvaren.UI.Platform.ExecuteImageQuery` and `LoadImage`. So `using Platform;` no longer names a namespace. The other types this file took from that import have probably moved to `Renvaren.Data`, so I switch the using to that namespace. I still need to confirm which ones remain in use.

For `AppStyle`, I write `Platform.AppStyle.WhiteColor` instead of adding an alias or a static using. From inside `Renvaren.UI.WindowsRT`, that name resolves to `Renvaren.UI.Platform`, the same short form the WindowsMobile calendar now uses. I should check that nothing in `Renvaren.Data` also defines a `Platform` that would make the name ambiguous. A build should pass, and the browse button should still get the SelectPhoto image with `(int)WhiteColor` as its colorize value.